The options dialog only saves when the email settings check on the messaging page returns OK. Any other answer blocks saving, including when the user agrees to a warning and chooses to continue. Saving should stop only when the user answers No to one of those warnings.

Right now the save validation calls CheckEmailSettings on the EventLogMessagingViewModel, but only when that page was opened in this dialog. It treats anything other than WPFMessageBoxResult.OK as a failure. The check probably returns Yes when the user accepts a Yes/No warning, and possibly another value when no prompt appears. In those cases, insisting on OK makes the dialog refuse to save even though nothing is wrong or the user chose to go ahead. The rule should be the opposite: block only on an explicit No. So I compare against No instead of OK and update the comment to say that only a No to one of its warnings stops the save.

I still need to look at CheckEmailSettings and the other files changing with this. I want to confirm which results it can return. Any path that means "cancel" must produce No and not something else like Cancel, or that path would now let the save go through. When the messaging page was never opened, isSuccessful stays true, as before. Tests should cover three cases. A No answer blocks the save. A Yes answer lets it save. A silent, valid configuration also lets it save.